The main view model's constructor is cluttered. Its parameter uses the full MahApps namespace path for the dialog coordinator type. The options menu commands go through throwaway locals with unclear names (cmd4, cmd8). The window title is hard-coded as a verbatim string literal inside an interpolation. This is part of a wider cleanup replacing repeated magic strings and leftover names across the UI. The app title should come from one shared definition, and the constructor should read plainly, with no change in behaviour.

Right now the GTMainViewModel constructor takes MahApps.Metro.Controls.Dialogs.IDialogCoordinator by its fully qualified name. It builds GTDelegateCommand instances into locals cmd4 and cmd8, used once each and then assigned to GTMenuItem.Command for the help and support entries. It composes WindowTitle from an inline "GENIUS TOOLS Material Browser" literal plus the assembly version. Nothing is wrong functionally. The trouble is that the title text is a magic string. Sibling code is already being moved onto a shared GTAppConsts class for config keys and theme names, so the title should live there too, as AppTitle, and the constructor should reference it.

I'll shorten the parameter type to IDialogCoordinator. That probably needs the MahApps dialogs namespace imported at the top of the file, so I'll check the usings. I'll inline the two commands into the object initializers, because the oddly numbered locals add nothing. The window title must keep the same text followed by a space and the version, so GTAppConsts.AppTitle has to hold exactly the old literal. A simple check is that WindowTitle still equals the original title plus the assembly version. The options menu items should still carry working OnOpenHelp and OnOpenSupport commands with the same icons, text and tooltip keys.